The time-stop pass test builds a reader in memory and passes it straight to the pass logic. The real turnstile host gets its readers from the database, so the test misses whether the time-stop settings survive being stored and read back. It should cover that round trip.

Right now the test sets `Entry`, `ExtendedData.UseForTimeStops` and `ExtendedData.TimeStopScope = BookingScope.Local` on a freshly created `Reader`. It then hands that same object to `UnifiedPass` and asks `_controller.GetPassContext` for the context. That only exercises the in-memory object. If the extended data were not saved, or came back with defaults when loaded, the test would still pass while production behaved differently.

I'll keep the test's assertions and change where the reader comes from. A reader probably needs a valid parent chain, so I build one through `CommunicationBaseAccessor`: a `Computer`, a `CommunicationPort` under it, a `Controller` under the port, and the reader under the controller. Each is wired up via `RootId` and inserted in parent-first order so the ids exist when they are referenced. After that I reload the reader with `SelectAll<Reader>()` filtered on its id and use the reloaded instance. Whether `Insert` fills `Id` and `SelectAll` rehydrates `ExtendedData` still needs a look. The test should then show that a stored reader still produces the local time-stop pass context.